Throughout the ticket-handling code, data adapters are declared and then assigned on the next line, first to null or default(SqlDataAdapter) and then to a new SqlDataAdapter. This two-step pattern adds noise, makes the reader wonder whether the null value is ever relied on, and is inconsistent style. Each adapter should be declared and initialized in a single statement. Query text, parameters and fill behaviour must stay exactly as they are.

In this file three methods build a DataSet, declare `SqlDataAdapter dadpQuery = null;`, and on the next line assign a new adapter. One selects from Journals by TicketID and two select from Assignments by TicketID. Each then binds @TID to mTicket.ID and calls Fill. The null is never read, because the variable is assigned right after it is declared, so the separate declaration is dead weight. This style probably comes from an older convention of declaring variables up front. I will fold each pair into one initializing declaration. I considered `var`, since the DataSet right above is already declared with `var IDataSet`, but I am keeping the explicit SqlDataAdapter type. That matches the other files getting the same cleanup, where Adapter and adpt stay explicitly typed.

The same pattern appears in other files. One declares Adapter = null for Journals, Groups, GroupMemberships and TicketLogs. Another declares adpt = default(SqlDataAdapter) for Impacts, Priorities and Sources. All of them get the identical treatment so the codebase reads consistently. There are no edge cases, because nothing touches the variable between the null and the real assignment. SQL strings, parameter names, the values bound and the Fill calls stay the same, and so does the variable name dadpQuery. No test needs new assertions. The existing behaviour would be pinned down by the Journals and Assignments loads for a ticket still returning the same rows, and a clean build would confirm nothing else referred to the old declarations.